Once a tutorial step has finished, it should stay finished. Today, any collider passing through the trigger zone, not only the player, re-enables the locked action and resets the step. A finished step also locks its action again when a new game starts. The result is that the slow-motion prompt comes back on a restart. Finished steps should stay silent, and only the player should affect the zone.

Right now OnTriggerEnter returns early only when the state is Finished. Past that point, it calls TriggerEnablePlayerAction(lockAction, true) for whatever collider entered, before it checks for a Player. OnTriggerExit sets the state to OutOfZone for any collider, even when the step is already Finished. OnGameStart disables lockAction whenever it isn't None, regardless of state. Put together, a finished step locks its action on every game start, and because the early return blocks entry, nothing re-enables it. Meanwhile, stray colliders can unlock the action or knock the state back. A Finished state that gets reset to OutOfZone by any exit would presumably let the step fire again.

The fix is to move the enable call inside the player check and skip the lock in OnGameStart when the state is Finished. Exit handling then only acts for the player and never undoes Finished. I'd rather guard each handler than reset the state on game start, because the design intends a finished step to stay done across restarts. The test should finish the step, wait for the player respawn and the Started state, run to the zone, tap, and assert that Time.timeScale stays 1 for several frames.